Filling a component's texture-array fields repeats, inline, logic for building a row of blank named textures that other places in the host stubs also need. One shared way of making such arrays is wanted, so every caller produces the same textures and later changes are made once.

Today, when the component filler meets a field of type Texture2D[], it builds eight blank textures on the spot with Enumerable.Range and Blank(f.Name + i). Single Texture2D and Texture fields go through Blank, and GUISkin fields through Skin, but arrays have no helper of their own. This is the same kind of repeated probe code I am folding into one helper in the test museum for free ports. I want a Textures(name, count) helper next to Blank, and this call site should use it with 8.

The helper must keep today's behaviour exactly: count elements, each a Blank named by the base name plus its index, starting at 0. Anything that looks textures up by name, such as "icons0", must still find them. I need to check that no other array-building spot is left inline, and that the helper does not share texture instances between calls. A test should fill a component with a Texture2D[] field and assert eight non-null, distinct textures named by the field name followed by 0 through 7.